Two of the SqlCe database factory methods assign the result of creating the typed database instance to a local variable and then return that variable straight away. The variable adds nothing, so the pattern should go. Each method should return the new instance directly, with the same behaviour as now.

Two methods in this SqlCe namespace end the same way. One of them calls CreateDatabaseFile and LoadSchema before that point. Each creates a T through Activator.CreateInstance(typeof(T), fileName), casts it to T, stores it in a local named database and returns that local. The local is never read except by the return, so it is only noise. I am not changing behaviour, only tidying redundant code.

I will return the cast expression directly in both places. The order of the calls stays the same, and so does the comment warning that T needs a public constructor taking only the file name. Other changes in the project probably follow the same cleanup and may be worth a look for consistency. Existing tests that create a database and check the returned instance's type and file name should pass unchanged. There are no new edge cases to pin down.